After a restart, retained settings such as the IO settings and the Users/ login settings are not put back into force, because they are republished before their services hook their handlers. They should take effect again after a restart, and the tests that check this need a shared way to save app.db reliably.

In the engine tests, SavedAsync has its own retry loop. It publishes App/Save, waits 200 ms, and repeats up to 50 times until the Test/ topics query on app.db matches, because writes reach app.db through AppDb's queue. The restart test in FdcTests needs the same "save until app.db shows it" behaviour. Today it sends one App/Save and sleeps 500 ms, which is fragile. So I am moving the loop into ProgramHost as SaveUntilAsync, which takes the client and a condition. SavedAsync then makes one call and keeps its Assert.Equal afterwards, so a timeout still fails with the topic list it got. The loop bound and the delay stay exactly as they are, so this test's behaviour does not change.

The real fix lives elsewhere. The security service and the FDC hardware loop replay the stored Users/+, IO/+ and Zones/+/TestSchedule topics through their handlers. A failure in a handler is logged and does not stop startup. The restart test should pin down several things: a schedule without days does not stop the hardware loop from starting, the bias terminator is set again, and the login attempt limit is back in force.